Text in a door-sign group that is centred vertically in its area is drawn too low. The error equals the first grouped element's Y position, so it only shows when that element does not sit at the top. Centred text should land in the middle of its area, as the preview and print promise.

Inside the vertical-centring branch, NewY is computed as m_AffectedElements(0).YPos plus the shift of the middle (NewMiddle - OldMiddle), minus half the scaled height. NewY is therefore already the first element's new absolute top. The branch then returns p.Y + NewY, where p.Y is the element's own slot, so the first element's YPos is counted twice. With the worked example in the comments (first YPos 10, area Y 50, height 40), that gives 66 instead of 56. A first element at YPos 0 hides the mistake, which is probably why it went unnoticed.

I keep NewY as it is, because it is a meaningful absolute value and the comments explain it. Instead I subtract m_AffectedElements(0).YPos at the return. Each element then moves by the same offset from its own slot, so the spacing between grouped elements is kept. I also update the comment so the example reads 10 + 56 - 10 = 56. A render test should draw a group centred in an area, with the first element below the top. It should check which pixel rows the coloured text covers on the bitmap, so the absolute position is pinned and not just the relative spacing.